When the battle scene is set up for tests, the animation asset the battle manager uses is thrown away and replaced by a fresh one whose every public field gets a made-up prefab. Any value the asset already carries is lost, and a field that is not a GameObject or a component type cannot be filled this way. The card sprite asset's particle prefabs are never supplied at all, so a battle that plays those effects probably hits missing references. Setup should keep what is already assigned and supply only the prefab references that are missing, on both assets.

Right now, before the scene's objects are walked, the setup creates a new BattleAnims instance. For every public field declared on that type, it makes a GameObject under root, marks it as a prefab, and stores either the object itself or a component of the field's type added to it. The result then overwrites manager.battleAnims. Two things go wrong. Whatever the manager's own asset held is replaced wholesale. And any field that is neither a GameObject nor a Component, such as a number or a sprite, is still passed to AddComponent, which cannot work. The card sprite asset, which names particle prefabs, gets nothing.

I'll move this step after the depth passes, so it works on the assets the manager already references. Those passes probably fill things in, but that still needs a check. I'll loop over both manager.battleAnims and manager.cardSprites. For each public declared field, I'll skip it unless its type is assignable to GameObject or Component. I'll also skip it if it already holds a live UnityEngine.Object. Casting with `as` and testing truth uses Unity's null check, so a destroyed reference counts as empty and gets refilled. Filling in place is better than building a new instance, because it keeps any data the scene set up. Stubs are created fresh with each scene under root, so they don't outlive it. If either asset is null on the manager, the loop would fail, and that is worth confirming.

A test should run a practice battle through mulligan and a few moves. It should check that no errors are logged and that effects drawing on card sprite particles resolve to the stub prefabs.